In the instructor's result lists, the row-striping converters are meant to give every even row a light grey background so long tables are easier to scan. Every row currently comes out plain white, so the striping never shows. Even rows should appear in the intended light grey.

Both converters in this file end the same way: for an even rowIndex they return new Color(242, 242, 242), otherwise new Color(255, 255, 255). The second converter first returns Color.LightPink for its special case. The numbers are clearly meant as 0–255 byte values. This Color type is probably the Xamarin.Forms one, whose constructor takes doubles from 0 to 1 and clamps anything larger. If so, 242 becomes 1.0 and the "grey" is pure white, the same as the odd rows. Color.FromRgb takes integer 0–255 components, so it expresses the intended grey directly. Dividing each value by 255 by hand would also work but reads worse.

The odd-row value new Color(255, 255, 255) probably clamps to white, which is what is wanted, so I leave it alone to keep the change small. The LightPink branch is untouched. A test should call each converter's Convert with an even and an odd row index. It should check that even rows give components of about 242/255 rather than 1.0, that odd rows stay white, and that the LightPink case still wins over striping.